The parameters of the JudgePredicate override in this wire prop are misspelled "onGetDisptchEvent" and "disptchEvent". The same misspelling appears in the virtual base declaration and in the other props' overrides. They should read "Dispatch" everywhere, so the predicate API reads correctly and searches for "dispatch" find it.

In this wire prop, JudgePredicate answers condition "2" for any cut wire. It answers "12" for a cut wire that is not Green and "13" for a cut Green wire. All three require !isLock, and each one calls onGetDisptchEvent(disptchEvent). The misspelling appears in the virtual declaration in the base class, and every override repeats it. Parameter names are not part of a C# override's signature, so a rename in one file would compile. Still, I want the base doc comment, the base signature and every override to agree, so I rename across all of them together rather than patch only this file.

The rename is purely lexical. It does not touch the predicate conditions, the log strings or the lock and color checks. One thing to look at is whether any caller passes these as named arguments, because such a call would break. Tests should pin down that "12" and "13" still fire only for the right wire color and only while the wire is not locked.